The Ota/DD selector control lays out badly when placed on a form and resized. The "..." buttons stay fixed while the text boxes stretch, so they end up overlapped or stranded, and they sit out of line with their rows. Buttons should stay at the right edge, beside their text boxes, at any width.

The constructor of TorlafenSelectOtaDD never sets the control's own Size. The text boxes are anchored Left, Right and Top, but bt_Ota and bt_DD are placed at x 152 with 20-pixel heights and keep the default anchor. The anchor distances are probably taken against whatever default size the control starts with, which may be narrower than 152. So when a host form widens the control, the text boxes grow underneath or past the buttons, and the buttons never move. The 20-pixel buttons also leave a gap against the 22-pixel row pitch.

I will set Size to 178 by 44 first, before anything is added. That is 152 plus 24 plus a small margin, and two 22-pixel rows. Then I will give both buttons a height of 22 and anchor them Top and Right, so they follow the right edge while the text boxes stretch. Hard-coding a Resize handler would also work, but anchoring is what the text boxes already use. I still need to check that the loop's text-box widths leave room up to x 152. A test should widen and narrow the control and confirm the buttons keep their right margin and never overlap the text boxes.